The shared helper class for native dialogs and the progress HUD has a name, ElteMex, that says nothing about what it does. Callers across the store, shop, pause, quit, Game Center and ad code are hard to read as a result. Please rename it to something descriptive and update every caller. Behaviour and the method signatures should stay the same.

ElteMex is a MonoBehaviour with static helpers: ShowMessage, ShowAlert, ShowProgressHUD and HideProgressHUD. In the restore-transaction code it shows the "In-App Purchasing disabled" message when payments can't be made. It also shows the success and failure messages after EndTransaction runs. The name is unclear, so I'm renaming the class to NativeUtils. That says it wraps native UI calls.

I could add a new class and leave ElteMex as a forwarding alias. That would keep two names alive, though, and every caller is in this project, so a straight rename is cleaner. The call sites need no other edit because the signatures don't change. That holds for the message and alert calls and for the method groups passed to StoreFetchProductsTransaction.onStart and onEnd.

A few things still need checking. I need a project-wide search for ElteMex, including the ShowAlert string callbacks such as "QuitGame", "GoToShop" and "ConfirmReply", which name target methods and are unaffected. The class's source file should be renamed to match, because Unity requires MonoBehaviour file names to match the class. I also need to check any scene or prefab that attaches the component. A compile plus one restore that fails and one that succeeds should confirm the dialogs still appear.